Several shop events go nowhere. The shop's messages to the player never show as a popup, clicking a store row does not open that product's description, and a newly loaded or changed card list does not refresh the craft screen. The shop broadcasts each of these under its own name, and the screens that handle them listen under a different one. The shop should reach those screens, so the player sees its messages, product descriptions and current cards.

Right now EventId.ShopMessage, NotificationNames.PROCESS_STORE_ACTION and Hash.ON_SHOP_CARDS_RECEIVED are each just their own name as a string. Whatever the shop sends under them reaches only listeners registered on exactly that string. The handlers that matter are elsewhere: PopupStack shows EventTypes.SHOW_MESSAGE, TeamInfoForm opens a description on AppEvent.SELECT_ITEM_IN_SHOP, and the craft view refreshes on EventId.CraftUpdateView. So the shop speaks into the void. I could change every sender, or add listeners on the old names that forward to the new ones. Instead I'll make each old constant equal to the handler's name. Every call site keeps compiling unchanged, the routing lives in one place, and a doc comment on each constant records which screen answers it. The booster purchase constant gets the same treatment alongside this, pointing at EventId.CardBoosterOpened.

There are a few things to check. Anything that still listens on a literal such as "ShopMessage" would go quiet after this. If the Messenger is typed, each broadcast's argument types have to match the handler's delegate, or the dispatch probably throws, so I need to compare the payloads PopupStack, TeamInfoForm and the craft view expect. Something that already listened on both names would now fire twice. The tests should pin this down: after a craft, shop.currentCards should hold the server's resulting card. A shop message should come up in PopupStack's current popup, and a row click should open its description.